The data access layer still uses local names that say nothing about what they hold: `_Bool` and `Read` in the menu-rights check, `BvsString` and `bvs` in the currency checks, and single letters in the report loops. This makes the permission and lookup code hard to read and review. Rename them to meaningful names without changing any behaviour.

`Load_Right_Exists` builds a `DataTable.Select` filter on `UserNO`, `MenuItem` and `SubMenuItem`. In the filter it doubles single quotes in the user number and treats a null user number as empty text. It then loops over the matching rows, so the last row's `isCheck` decides the result. With no match, or on any exception, it returns false. The logic is fine, but `_Bool` and `Read` hide what they mean, so I am renaming them to `allowed` and `rows`. I am not rewriting the loop to take the first row or use `Any`, because that would change which row wins when several match. This is meant to be a pure rename.

The same cleanup runs through the sibling classes. The currency existence checks get `result`, `Currency_InputCheck` gets `clash`, and the line-number counter gets `maxLineNumber`. The report loops get `creditType`, `balanceType`, `balanceSumType` and `incomeType`, and I drop two unused `SqlCommand cox` locals there. Each rename has to reach every use, including the catch blocks and the returns. Existing tests should still pass unchanged. A rights test should pin down that a missing row gives false, that a name such as O'Neil matches, and that the last matching row decides.